Opening a sheet at an object, or at a distance from one, leaves the new drawing view in the `Drawing` state instead of the normal open state. This happens when the sheet has no view yet. The new view should open in the default state and still pan to the target once it exists.

When `OpenDocumentOperation` finds no open view for the sheet, it creates a drawing document. It then sets `DrawingState` to `DrawingStates.Drawing` and attaches the pan as `ActionAfterDocumentCreation`. It does this in two places: once with `PanAndActivate` and once with `PanToDistance`. A freshly created view is not mid-drawing, so `Drawing` is probably the wrong state to start in. I'll set `DrawingStates.Default` in both places and leave the attached actions as they are, because the comment explains why the pan has to wait for the view. I'm not choosing the creation-with-fit/action states the enum offers, since fitting the view would probably work against the pan to a specific spot. I still need to confirm that the creation path runs `ActionAfterDocumentCreation` under `Default`. Views that are already open take the direct `PanAndActivate` path and are unaffected.

A test should send the open-document command through `MainFrameCommandManager` with fake project, sheet and factory. It should check three things: `AddDocument` is called once with the sheet's path, the state is `Default`, and the creation action is set.